The local helper in the ad consent flow is named GrantConsent, but it does not grant anything. It re-reads the stored consent status, which may still forbid ads. The misleading name invites wrong assumptions when someone reads or edits this code. It should be renamed to reflect that it checks consent.

Right now every path of the consent update calls the local function GrantConsent. That covers a form being shown and closed, the form failing to load, no form being required, and the update itself failing. The function only sets _consentChecked from ConsentAllowsAds and then branches on the result. So it evaluates consent. It never grants it. The comments already say the outcome is "decided by re-reading the consent status," and the name contradicts them. Someone skimming the error branch could reasonably think a failed update silently grants consent.

I'm renaming the helper to CheckConsent and updating all four call sites: the Show callback, the load-failure callback, the no-form path and the warning branch. It is a local function, so nothing outside this method refers to it. Behaviour does not change at all. I'm not rewriting the logic or splitting the paths, because each one really does need the same re-check. No new test is needed beyond the existing consent behaviour still passing.